When an entity is cloned with markAsNew, the clone gets a fresh random Id only after its children have been added. The children's back-reference ids therefore still point at the original entity and not at the new clone. A new copy should own its children: their parent links must carry the clone's new Id.

In Clone, the Id is copied from the source first. The Children, Child and ReqChild nodes are then added or assigned. Their handlers stamp each cloned child's back-reference id with returnValue.Id at that moment. Only at the end does the markAsNew branch call MarkNew and replace returnValue.Id with GenerateRandomId(). The handlers read the Id once, so children linked earlier keep the old parent id and the new clone's children point at the source entity. The fix is to run the markAsNew block right after the Id copy and before the reference nodes are handled. That way the handlers see the new Id. I could instead walk the children afterwards and re-stamp them, but that duplicates handler logic in every generated model.

The same reordering is needed in the other generated entities that clone compositions. Nearby comments that describe the old ordering must be reworded. The explicit copies of HierarchicalEntityChildrenId, HierarchicalEntityChildId and HierarchicalEntityReqChildId come after the reference nodes and still take the source's values. That is correct, because they describe this entity's own owners. A test should clone with markAsNew and assert three things: every child's back-reference id equals the clone's new Id, the clone's own owner ids equal the source's, and a plain clone keeps the original Id.